When the server runs under a culture like Thai, which uses its own calendar and puts the day before the month, headline expiry dates get written to the database wrong. A headline added or changed on such a server should store the same expiry time it was given, regardless of the server's current culture.

PutHeadLine inlines ExpireTime into the insert SQL by string interpolation, which falls back to the current culture's text form. Its comment even admits it differs from ChangeHeadLine. Under th-TH that text has a Buddhist-era year and day-first order, so the database misreads it or rejects it. ChangeHeadLine does use "yyyy-MM-dd HH:mm:ss", but without a format provider. The Thai culture's calendar therefore still supplies the year, and its stored date is off too.

The smallest consistent fix is to format both statements with that pattern and CultureInfo.InvariantCulture, and to update the PutHeadLine comment. Binding ExpireTime as a parameter, as Content already is, would also work. I keep the inline form here to match the rest of the SQL text. In the test, I switch CurrentCulture to th-TH around the service insert and the change call, then restore it. The test then checks that both the inserted and the changed rows read back with the exact ExpireTime.